The Python AST matcher code is out of step with the shared matching library. Optional node properties now carry presence through `HasValue` rather than being nullable references. Calls to `PrepareOptionTypeMatcher` in the Python matcher processor also pass the discard flag by parameter name, which the other generated processors (for example the Vt Sql one) do not. The Python AST matchers need to build against the current library again and keep the same matching semantics, with no behaviour change for pattern authors. The option-matcher calls should look like those in the other processors.

In this part of `MatcherProcessor`, every optional property is prepared the same way. The code checks `HasValue` on the property, builds a sub-matcher from `.Value` if a value is present and passes null if not, then wraps the result in `PrepareOptionTypeMatcher` along with a boolean. Typed compound properties such as `StarEtc`, `TypeComment`, `Kwds`, `AsName`, `Else` and `Finally` pass true. Atom properties such as `BackSlash`, `BackSlash1`, `BackSlash2` and `Comma` pass false. The boolean is currently written as the named argument `discardNone:`.

The other generated processor (`Miberia.Vt.Sql.Ast.AMG`) calls `this.PrepareOptionTypeMatcher(true, ...)` positionally. The named form here ties each call to one specific parameter name on the base method. I'd rather not depend on that name: I'd need to check the current `BaseMatcherProcessor` signature to be sure it is still `discardNone`, and the positional form compiles whatever the name is. Passing it positionally also makes this file match the other generator output. Keeping the name and adding an overload would be the other option, but that grows the shared API just to suit one caller. Changing the callers is the smaller fix.

The flag values themselves must not change. Each call keeps exactly the boolean it has now, so compound optionals still pass true and atom optionals still pass false. Argument order stays as it is: the flag first, then the matcher or null. The conditional expressions that build the inner matcher also stay as they are, because they already test `HasValue` and read `.Value`.

The runtime matcher classes in the companion files have the more important half of the work. They currently test presence with `!= null` and `== null` on properties like `BackSlash`, `AsName`, `Comma`, `Decorators`, `TailArguments` and `Async`. If those properties are now a value-type optional, a null comparison probably either fails to compile or no longer reports absence correctly. Those checks need to become `HasValue` and `!HasValue`. The three-way rule has to stay intact. If the value is present and the matcher is specified, the sub-matcher runs. If both are absent, the match passes through. If they disagree, the result is `MatchResult.Fail` in single matching and `yield break` in multi-matching. That yield break is still correct because the condition depends only on the node and the pattern, so no alternatives are lost. Separately, the `ExcludeFromCodeCoverage` attribute is coming off the `MatcherProcessor` partial class that contains `PyImportFromAsNameMatcher`, so that code will now count toward coverage.

There are edge cases to check. Properties that have two backslash slots (`PyStarTargetsAssign`, `PyAsName`) need each slot handled on its own. A pattern that leaves `BackSlash` unspecified must still reject a node that has one, because leaving it out is not a wildcard. The Vt Sql file also switches from `VtEpoch.Choices.Value1` to `Zenletia.Common.AST.ChoiceKind.Value1`. That suggests choice kinds moved into the shared library too, and I should check whether any Python choice handling needs the same update.

The tests should cover optional-property matching through a prepared matcher for both kinds of property. For an atom optional such as `BackSlash` on `PyImportFromAsName`, and for a compound optional such as `AsName`, the four cases are: present and specified, which matches when the sub-matcher agrees; absent and unspecified, which matches; present but unspecified, which fails; and absent but specified, which fails. They should run through both `Match` and `MultiMatch`, so that the multi-match path yields nothing on a mismatch rather than throwing. A build of the Python AMG project against the current library is the baseline check.